On the transport contract screen (the one keyed by str_DingcxyID), printing, emailing and viewing the email history all look records up with company ID 2061855 fixed in the query. Any other company that uses the application gets empty or wrong print data, mail with the wrong content, and an empty send history, even though its own records exist. These three actions should use the company of the user who is logged in, so that every tenant sees and sends its own contract data. Companies already on 2061855 should see no change.

The form builds three text filters for this contract. The first loads the print data through CommonBase.MySystemService.GetAnyTableData. The second, MyTableFilter, is handed to the mail form so that the sent document matches the printed contract. The third finds earlier sent mail, with record type 3001002. Each filter combines str_UserID, a company condition and the contract ID from MainDataRow. The company part is the literal "2061855" in all three. User and contract values come from the row and are escaped by doubling quotes, but the company never varies. Any session outside that one company matches nothing, or matches another company's rows.

The application already keeps the current company as CommonBase.GA_CompanyID, and sibling transport forms are moving to that same value for the same kind of filter. So I use that value at each of the three places. I do not add a new setting or read the company from MainDataRow. I do not know that the row always carries str_CompanyID, and the session value is what the rest of the client relies on. The record type 3001002 stays as it is. The comment says the history screen filters on the same code, so changing one without the other would split them. The other conditions and the structure of each filter stay the same. Only the source of the company value changes.

Other forms probably still have the literal and need a look. To test, log in as a company other than 2061855 and check that print, send and history all return that company's rows for a given contract. Also log in as 2061855 and confirm the results are unchanged. Sent mail should then show up in the history for the same company.